Building the change request from an edited application goes wrong in several places. Adding a new branch or a new person that carries legal facts crashes. When a changed branch, function or person has more than one legal fact, every fact is compared against the same original fact instead of its own counterpart, so unchanged facts get resent and real changes get lost. Clearing a legal person's register number produces a PER_JURISTISCH element with an empty PE_FNR, which the register rejects. The request should build cleanly and report each legal fact's actual change.

Right now, for each current legal fact tied to a branch, function or person, the code looks up the "original" fact with FirstOrDefault on originalAntrag.Rechtstatsache. The filter matches only the Bezug kind and the owner's Id, for example BezugZweigniederlassung == original.Id. The result goes to ToRechtstatsache together with the current fact, which probably decides from the pair whether and what to emit. Two separate faults follow from that filter.

The first fault: when the owner is new, original is null. The lambda reads original.Id whenever an original fact has the matching Bezug. So any existing fact on any branch, or on any person in the person loop, throws a NullReferenceException. The existing comment even promises pairing with "the original branch's Id", which has no meaning without an original. The second fault: the filter ignores which fact it is. An owner with several legal facts gets every current fact paired with the first original fact. Changes are then computed against the wrong baseline. I want to match on Kennung too, since that appears to identify the fact within its owner.

For the null case I am adding an original != null check at the front of the predicate, not wrapping the lookup in a separate branch. The && stops evaluation before original.Id is read, every element then fails the test, and originalRts comes out null. That is exactly the "nothing to compare against" input ToRechtstatsache should get for a new owner. It keeps each loop a single expression, the same shape as its neighbours. I am putting the guard in the branch loop near the top and the person loop around line 816, which look like the paths that can see a null original, and also in the function loop. I am adding the Kennung condition to the function loop and to the branch and person loops around lines 219 and 885, which appear to handle changed owners. In the two loops that only get the null guard, matching by Kennung would change nothing when original is null. Whether those loops can also run with a non-null original still needs a look; if they can, they need Kennung as well. I am updating the function loop's comment so it says the lookup uses Id and Kennung.

There are edge cases with Kennung. If it can be null on both sides, == still pairs those facts, which is acceptable. If a fact's Kennung is changed by the user, it no longer finds its original and will look new. I should check how ToRechtstatsache treats a null original for an existing fact.

Separately, PER_JURISTISCH is resent whenever the register code text differs. The comment notes this includes formatting-only changes, and that behaviour stays. But a code cleared to empty also differs, and PE_FNR then gets an empty value where a number is required. I am adding a condition that the current code is not null or whitespace, and I am extending the comment to say why. Whitespace-only codes are skipped the same way. How a removed register number should be reported, if at all, still needs a look elsewhere.

Tests should cover these cases. A new branch, and a new person, added alongside existing legal facts must build without throwing and pass a null original. A changed function, branch and person with two legal facts of different Kennung must pair each with its own counterpart, so an untouched fact is not reported as changed. A legal person whose register code is cleared or set to spaces must produce no PER_JURISTISCH. A person whose code changes to another non-empty value must still produce one.